The Greenward specialist hire price of 750 Coins is written out as a bare number in several places: the quote patches, the hover text, the coin debit and its exactness check, the audit entry, the receipt, the server-side eligibility check, and the diagnostics that fund a test player. A comment even warns that these must all be changed together. This makes a price change error-prone, because one missed spot lets the quoted price and the charged price drift apart. The price should be defined in one place and read by every one of these sites. Some unclear local names in the diagnostics and nearby code should also be tidied.

Right now 750 is hard-coded everywhere the price appears. QuotePatch and BaseQuotePatch return it, HoverPatch formats it into the tooltip, TryHire removes 750 Coins and then compares the count against before minus 750, and the audit entry and success message repeat it. The client Receipt sets Price to 750, and the server check passes Coins = 750. Diagnostics tops up the test player with Math.Max(coins, 750) so that the missing-rank denial cannot be blamed on lack of funds. The existing comments admit the coupling: "change all three together" and "must match the 750 debited above."

I'll add one shared constant, HiringPolicy.Price, and replace each literal with it. A config value is the other option, but it would make quotes depend on load order and on client/server agreement. The server recomputes eligibility anyway, so one compiled constant keeps quote, debit and audit identical on both sides. The diagnostics must fund from the same constant. Otherwise raising the price would make the "missing rank denies before charge" check pass for the wrong reason: too few coins instead of missing rank. Some comments still mention 750 or its worked example (1000 leaves 250), and probably need rewording or a look later.

While I'm here I'll rename unclear locals: short20 and good become shortDelivery and exactDelivery. Elsewhere, Rank becomes HasRank, leader becomes serviceReady, request becomes supported, and previousZdo becomes zdo. Behaviour doesn't change. The test should confirm that the debit leaves exactly before minus the price, that quote and hover match it, and that the rank check still denies with enough coins and no charge.